When a case order is saved again, a large item (PROPERTY 1) is stored as one row per unit, but the stored quantity is taken from a single row. Extra rows get added wrongly. The existing quantity and total should cover all of the item's rows.

Right now the code reads COUNTS and PRICE_TOTAL from the current result row only, into pro_counts and pro_prices. It then compares the incoming htTemp["COUNTS"] against pro_counts to decide whether to add a row for the difference. For an ordinary item there is one row, so that works. A large item, though, has a row per unit, so the first row probably understates the stored count. The comparison then sees an increase that isn't real and records an extra row for a quantity that is already stored.

I'll keep the query as it is and walk the remaining rows with my_odbc_nextrows(1), adding each row's COUNTS and PRICE_TOTAL into the two totals. I could rewrite the query as a SUM, but I'd first need to check what else depends on this result set, so looping over it is the smaller change. With a single row the loop never runs, so ordinary items behave exactly as before. The test should save case T14C01 again and then pin the rows in CRM_CASE_ORDER_DETAIL, including CTYPE, so that a spurious added row would show up.